The stopwatch that times the timer-wrapping setup is named `sw0`, which says nothing about what it is for. Similar timing and bookkeeping locals elsewhere in the mod have vague or misleading names too. Readers should see what each local means at a glance. Behaviour and log output must not change.

In `ProbeTimers.Apply`, a stopwatch starts before the patching loop. Its elapsed milliseconds go into the "[timers] wrapped ... per-frame methods in ...ms" warning. It is called `sw0`, a leftover-looking name that hints at a series of stopwatches when there is only one. The unlocker's `Consume` has the same kind of stopwatch, named `looked`. I'm renaming both to `clock` so the timing locals read the same way across the project. In the same pass, `method` (which holds a type's full name) becomes `typeName`, and `moved`/`should` in the radar fix become `renamed`/`wanted`, because those names describe what the values are.

This is a pure rename inside method scope. In `Apply` there are two references, the declaration and the log call, and no other local there is called `clock`. `StartNew` still runs before the loop, so the measured span stays the same. The warning text, the `_on = n > 0` logic and the skipped-count suffix are untouched. No behavioural test applies. It is enough that the project builds and the log line reads the same.